For ODBC data sources whose database type name contains characters that are not allowed in file names, scheme definitions are not found again once created. Each new connection of that type misses the in-memory cache and gets a fresh definition, so edits or downloads are not picked up. Downloading a definition also tries to write to a file named after the raw type, which can fail or end up somewhere other than where the definition is kept. Lookup, caching and the download target should all agree for such types.

Right now the constructor ends by storing the definition in the static definitions dictionary under this.type, and its comment says that value is the sanitized name whichever branch ran. GetDefinition, inside lock(definitions), looks up the raw OdbcDBType from the OdbcToadConnection. For a type with no invalid file characters the two keys are the same. For anything else the lookup always misses, so each connection builds a new definition and the cached one is never reused. The download handler has the same mismatch: it builds the .tsd path from the unsanitized type with Path.Combine(DefinitionDirectory, ...), which can produce a bad path or a file the loader never reads.

I want one private static SanitizeType helper and will use it at both places. It escapes Path.GetInvalidFileNameChars() into a regex character class and replaces either trailing dots (with any invalid characters before them) or runs of invalid characters with "_". I am not moving the cache key back to the raw type, because the key doubles as the file name and must stay filesystem-safe. I still need to check that the constructor's own sanitizing gives exactly the same result as this helper. If it differs even slightly, the keys will still drift apart, and it should call SanitizeType too.

Edge cases: a type made only of invalid characters, a type ending in dots, and two distinct raw types that sanitize to the same name. Those now share one definition and one file, which is probably acceptable. A test should open two connections whose OdbcDBType contains, say, a slash, and check that GetDefinition returns the same instance both times and that the download path lands on the sanitized file name.